Voiding a Shift4 card payment sends the wrong reference code. The void path checks that the parent payment's reference code is present, but then submits the void payment's own reference code. As a result, the void likely does not target the original transaction. Voids should reference the parent payment's code so the correct original charge is reversed.

The void method throws a NullReferenceException if pmt.ParentPayment.ReferenceCode is empty. It then calls ProcessInvoiceRequestAsync(pmt, type, true), and that method passes pmt.ReferenceCode to ProcessInvoiceTransactionAsync. So the value that gets validated and the value that gets sent are different. The void payment probably has no meaningful code of its own yet, so Shift4 would receive the wrong invoice or an empty one.

I could make ProcessInvoiceRequestAsync choose the parent's code whenever isVoid is true. Instead I'll add a separate ProcessVoidRequestAsync that passes pmt.ParentPayment.ReferenceCode with the void flag set. The void call site uses it, and the invoice helper keeps its current behaviour for any other callers. Response parsing still goes through Shift4Interpreter.ParseCardRequestResponse with the void payment itself, so the result is attached to the same object as before. I should still check whether anything else calls ProcessInvoiceRequestAsync with isVoid true. A test should give the parent and the child distinct reference codes and assert that the void request carries the parent's code.